When info logging is enabled, the startup header logs the wrong "calling assembly". It names this library itself, not the application that uses it. The header should identify the consumer's assembly so the log shows which application and version started the diagnosis platform.

The header is written from a method at line 46 (presumably the constructor, which also calls EnableTls12Protocol). It calls the private WriteHeaderToLog, and that method calls Assembly.GetCallingAssembly(). At that point the immediate caller is the constructor, which lives in this same library. So the "calling" name always comes out as the library's own assembly, matching typeof(Network).Assembly. I will capture Assembly.GetCallingAssembly() in the public entry point instead, where the caller really is the consumer, and pass it into WriteHeaderToLog as a parameter. The executing-assembly file-version lookup stays as it is.

One caveat: JIT inlining of the entry point could still skew GetCallingAssembly. It is probably worth checking whether the constructor should be marked NoInlining. Other call sites of WriteHeaderToLog need the new argument too. A test should create the object from a separate test assembly and check that the logged calling name is that assembly, not the library's.